When a control expects a wider type, valid input of a narrower type is rejected. For example, a whole number typed into a decimal or long field, or any input in a text field, gets the format hint. Input that fits the target type losslessly should pass validation.

The validation handler parses the user's text into its most specific type and compares it with EvaluationType using IsAssignableFrom. For value types that check is strict. An int is not assignable to long or decimal, and a parsed number is not assignable to string. So typing "5" into a decimal field triggers the mismatch branch. That branch overwrites the stored hint with the format message, and the later validations keep showing that message. The check needs a second chance for conversions that lose nothing.

I add a small static helper rather than relying on Convert.ChangeType or reflection. An explicit table keeps the rules obvious. It allows anything for string, int for long, and int or long for decimal, and rejects everything else. Conversions that can lose data, such as decimal to int, still fail. Tests should cover int into long and decimal, long into decimal, a number into string, decimal into int still showing the format hint, and an exact type match still passing.